The department, position and user-position syncs can silently drop rows. Each one collects rows read from the source and writes them in batches, but a batch is only written when it reaches 1000 rows or when the running count reaches the total queried up front. If the loop ends before either happens, for example because the source returns fewer rows than that total, the leftover rows are never saved. Every row that is read should end up in the target tables, with a write failure still reported as an error.

Each of the three loops adds a row to a list and writes the list through `_documentManagement` (SyncDepartmentData, SyncPositionData, SyncUserPositionData) only when `pageNumber == 1000 || count >= coun`. `coun` is the total queried before reading. The comments already say there is no write after the loop, so rows still in the list when the reader runs out are discarded. That happens whenever the rows actually read fall short of `coun`, which is likely if data changes between the count and the read.

I'll write any leftover rows once each loop ends, using the same Insert call and the same exception text the in-loop write uses. I'm not changing the trigger condition to depend on the real row count, because the total is only known up front. A final write catches every case the trigger misses. I'll only write when the list is non-empty. An Insert of zero rows probably returns 0, which would be treated as an error and throw. This only holds if the in-loop branch clears the list and resets `pageNumber` after each write, which it probably does. I still need to check that, or rows already written would be written again. In the position sync the list is named `departments` even though it holds positions, so I'll reuse that name rather than guess. The comments that say no write follows the loop have to change. I'd also glance at the user sync, which the comments cite as following the same rule.

Tests should cover a source that yields fewer rows than the queried total, an exact multiple of 1000 rows, and zero rows, and check that no rows are lost or written twice.